After signing out and back in, events the main layout listens to are handled twice. For example, regaining the internet connection shows the "online" toast twice, because the old layout still reacts alongside the new one. Separately, when a stored account whose session expired is signed in again, the stored row is refreshed but the currently selected account keeps the stale session. Both should behave as on a fresh start.

MainLayout subscribes in OnInitializedAsync to AccService.OnInternetConnected and OnSidebarToggle, and to AppState's ProgressChanged, StateChanged and CreditPopupStateChanged. It never unsubscribes. These services probably outlive any single layout, so when Sign Out drops the layout and the next sign-in renders a new one, the old instance stays attached. Every connectivity change then runs both handlers, and the duplicate toast follows. The fix I want is to make the layout IDisposable and remove exactly the handlers it added, so only the live layout reacts. I prefer this over guarding inside each handler because the stale instance should not run at all, not just skip its work.

The second problem sits in the login flow. When the account already exists, it sets info.Id from GetAccountIdByUserId and calls UpdateAccount, but AccService.SelectedAccount still holds the old object with the dead session. If the selected account's UserID matches info.UserID, I assign info to SelectedAccount. Other accounts are left alone. Tests should render the layout, dispose it, render again, toggle connectivity, and then assert exactly one "online" toast. A re-authorisation test should assert that the selected account's Session equals the stored row's.